The tests keep repeating the same setup to run with only chosen modifiers and none picked at random: zero the random pick, then switch on each "Enable <id>" force flag one at a time. GameObjectsTests has its own private copy of this, and many other test files write it out inline. This duplication makes tests noisier and lets copies drift apart. All tests should share one clear way to say "only these modifiers, forced on".

Right now GameObjectsTests has a private Force(params string[] ids) that calls EnableOnlyModifiers(0) and then, for each id, sets REPOConfig.ForceModifier["Enable " + id] to true. Other test classes do the same thing inline: one or two Set calls after EnableOnlyModifiers(0), or a foreach over an array of ids. The logic is the same each time, so the setup belongs in the shared GameTest base next to EnableOnlyModifiers. I'm adding a protected ForceOnlyModifiers(params string[] ids) there with the same body. Then I delete the private Force and point its three call sites at the new helper: death_throes/adaptive_enemies/tough_love, giant_player/long_reach, and kamikaze_enemies. Keeping Force private in this one class, or leaving the inline copies alone, would leave the duplication in place. The name also says what the call does: no random picks, only these forced.

The order has to stay the same. EnableOnlyModifiers(0) runs before the force flags are set, so the count change can't undo them. In the kamikaze test the restore lambda is registered before the forcing, and I'm not reordering that. In the test that also sets UseLevelBasedSeed, moving that Set to after the forcing only changes the order of independent config writes, which probably doesn't matter. These are refactors, not new tests. The existing assertions about orbs, scaling, explosions and logs should keep passing unchanged, and that confirms the helper behaves exactly like the code it replaces.